Some tests open an app or page via file activation, notification taps or push messages. When the app has unsaved values pending, the navigation can stall behind an unsaved-changes prompt, and the tests hang or fail. These flows need to reliably reach the intended page.

Right now the test signs in and then awaits DeepLinkManager.ProcessFileActivationAsync(file) directly. It assumes the spreadsheet app opens cleanly. If an unsaved-values prompt appears first, the activation never lands on the form page. The next lookup of the installed app by SpreadsheetUrl then runs against an app that may not be open. Other tests hit the same problem with notification commands and Firebase deliveries. So I want one shared way to trigger a navigation, get past any unsaved-values interruption, and wait for a target condition.

I wrap the activation in AppHost.OpenPastUnsavedValuesAsync. The success predicate checks that CurrentPage is a FormMainPageViewModel whose Context.App.SpreadsheetUrl equals Path.GetFileName(path). Matching the same file name as the later installed-app query keeps both in agreement. A plain WaitUntilAsync would not handle the prompt. The cast uses "as" with null-propagation, so an interim page of another type just keeps the helper waiting instead of throwing. A test should confirm that the form page for this file is open before sync runs.